The exercise difficulty calculator is hard to read and risky to tune. Feature slots are addressed by bare numbers from 0 to 9, the feature count is a hard-coded 10, and the variables have opaque names such as sv, qd, IEn, opn, hmax, ln, IEot, mn, ms, std and exfe. The constructor's weight parameters are even called "dummy" values. I want the code to say what each feature and variable means, so the weights can be adjusted and the scoring reviewed safely. Every difficulty score must stay exactly as it is today, because scores already computed for songs must not shift.

Today ExerciseDifficulty fills a features matrix with one row per song event, and every column is addressed by a literal index. Column 0 is a constant bias of 1. Columns 1 to 5 describe single notes: string distance from the edge, its change from the previous note, a flag for a new three-note sequence, the fret, and the fret change. Columns 6 to 9 describe chords: active string count, a flag for a new chord, the lowest fretted note, and its change. The weights array is indexed the same way, and featuresCount is a separate literal 10 that has to agree with both. Nothing ties these numbers together, so anyone who adds or reorders a feature can silently put values under the wrong weight.

I'll add an enumeration, songFeatureId, with one entry per column and a trailing totalFeatureCount. featuresCount will come from that last entry. The order matters more than anything else here: the entries must take exactly the old indices, from biasTerm at 0 up to chordDIByFretDiff at 9, because the weights are still applied by position in the summing loop. Any reordering would change every score. I'll keep casting enum values to int at each use rather than turning the matrix into something keyed by the enum. The weights are stored and loaded as a plain float array, so changing how it is stored would reach well beyond this file.

The remaining names are straightforward to fix. In MakePseudoNote, mn tracks the lowest value above 0 and ms tracks the lowest value that is not -1, so open strings count for ms but not for mn. I'll call them lowestFretted and lowestPlayed. The out parameters hmax, ln and IEot become activeStrings, lowestNote and chordNumber. The previousX and previousA trackers become previousString and previousNote, and the loop variables become eventIndex and feature. The constructor parameters become weightOffset and weightScale. Positional callers are unaffected, but any caller that uses named arguments would break, so that still needs a check.

The aggregate at the end is mislabelled. meanValue actually accumulates the sum of squares, so I'll rename it squareSum. std is really the mean divided by the root mean square, so it becomes meanOverRms, and exfe becomes difficulty. Working the algebra through, the result before clamping to maxDifficulty comes out as the root mean square of the per-event values. I'll leave the formula, the guard on squareSum and the existing comment exactly as they are. If the formula should be simplified or its edge cases reconsidered, that is a separate decision, because this work has to produce identical output.

Two small points need care. Dropping the explicit float cast on activeStringCount is fine, because the implicit conversion gives the same value. The literal 5 in Mathf.Min(stringIndex, 5 - stringIndex) still assumes six strings no matter what stringCount is. I'll keep it, since changing it would change scores. The similar tidying in the loader, the bend label code, the tab cache and the active-string check, which now uses named ActionType values, follows the same rule: rename without changing behaviour.

A test should build a few fixed songs. They should include single notes, an event with only open strings, chords of two and of three or more strings, and changes between notes and chords. It should also cover a song with one event and an empty song. The test should assert that the difficulty and every feature value match what the current code produces. It should also assert that totalFeatureCount equals the length of the weights array and that each enum entry keeps its old index.